The weapon building's crafting screen has no end-to-end test. Nothing checks the full path through the real village: a player with enough gold and cubelets taps the weapon building, opens crafting from the building overview, picks the first recipe, sees the tier's price and the owned-versus-needed materials, crafts, and gets a result. I want an integration test that walks this path. It should assert that the gold is paid to the server, that the materials are consumed, that the crafted sword ends up in the backpack with its name shown, and that the building gains experience. Crafting is a core loop, and regressions in it currently go unnoticed.

The test class already has helpers for this kind of flow. EnterVillage brings the game up, Ask sends a request to the game server and returns the JObject answer, AddBuilding places a building with a UIDialogTrigger, and Click taps a component and runs frames. An earlier test upgrades a building and checks "building/all" and the currencies from "inventory/get". That gives me a pattern for asserting server state after a UI flow. What is missing is a way to give the player items and a way to reach a dialog that sits behind the building overview.

I'll add two small helpers instead of inlining the steps. GiveItems takes item ids and counts as pairs and adds them through the server's ItemHandler. Adding them on the server does not update the client, so the helper then re-syncs the client backpack with "item/all" into InventoryManager.SetItems and runs a frame. OpenFromOverview sends OnClick to the trigger and waits about ten seconds for the camera move. Then it clicks the overview controller's button at the given index and returns the target dialog. Other building tests can probably reuse both.

The crafting view model is now set up through InitViewModel. It builds a four-state machine, from RecipeSelection to GearSelection to InProgress to Result, and each state shows its own parts and hides the others. The recipe list comes from "Crafting/getRecipes", sorted by blueprint position. Because that answer arrives later, I run a couple of frames after opening before I look at the rows. RecipeScrollView hides rows past the end of the list, so with one weapon recipe, row 0 is active and row 1 is not. Asserting both pins down the hiding behaviour as well.

Clicking the row should move the screen to GearSelection. At that point the price label should read the first tier's cost of 100 gold, formatted with TextUtil.FormatInteger, so the test does not depend on locale. Item 400 is the cubelet I grant three of. Ingredient formats owned against needed with FormatCapped, so the first ingredient should read FormatCapped(3, 2).

Then I click the craft button and wait past the minimum crafting time of 3.5 seconds; 7 seconds leaves room for the animation. After that the state should be Result and resultOverlay should be active. Of the three cubelets, one should remain. For the crafted item I look through the backpack slots for the first one whose item is an EquipableItem. Its recipe blueprint should be "recipe_sword", and attributesDisplay.itemName should show its display name. Gold should drop from 250 to 150 on the server, and the weapon building should report 10 experience.

One edge case is the ordering of the slot scan. A cubelet is probably not an EquipableItem, so the null-coalescing pick should land on the sword, but if the inventory ever holds other equipment the test could pick the wrong item. That is acceptable for now, since the test starts from a fresh village. The exact experience amount and cubelet cost come from the recipe data, so I still need to confirm them against the sword's tier-one blueprint.